On first start the gateway builds its environment row (its gateway id and a check frequency of 250) only in memory, so the local SQLite database stays empty. The next start then finds no row and the id is lost. The first-start row should be stored so the same id loads again.

When `piEnvironment.Load()` finds no rows, it builds a fresh `recordset` table holding one row: the current `gatewayID` and a check frequency of 250. Its own comment says nothing is written to SQLite at that point. So every start looks like a first start, and a new `piEnvironment` cannot recover the id. The simplest fix is to end that branch by returning `Save()`. `Save()` already has a path that writes an existing row, probably through the `localSQLite` setters that update or insert. I'd rather do that than add a separate write inside `Load()`. The path that finds a row stays as it is. The trailing comment says it returns false.

The class also needs a public `recordset` field, so callers can read the loaded row. I'll start it as an empty "environment" table. The constructor is empty today, so I'll create `_laserManage` and `_keyboardWedge` there; the accessors probably expect both to exist. A test should cover three things. Loading an empty database creates the database file and keeps the given id. A second instance loads that same id with a check frequency of 250. Changing the frequency and saving updates the single row rather than adding a second one.